Some test helpers in the Jep test class use single-letter local and parameter names that say nothing about what they hold. In the tolerance overload of valueTest, the expected value is called `a`. In the tree-comparison helper, the saved FULL_BRACKET print mode is called `b`. A reader has to trace each use to learn what they mean. I want these names to describe their roles so that the helpers read plainly when a test fails. Behaviour, messages and assertions must stay exactly as they are. This is a readability cleanup only.

In the tolerance overload of valueTest, the second-from-last parameter `a` is the expected result. The method evaluates the expression and unboxes the result to a double when it is one. It then checks Math.Abs(d - a) < tol. This is strict less-than, so a difference equal to tol fails. In that failure case it prints an error and calls NUnit's AreEqual(a, d, tol, expr). A non-double result, such as a JepDouble, goes to Assert.Fail with a message that embeds `a`. Naming it `expected` matches the NUnit argument order and the "should be" and "expected:" wording already in the messages. The comparison helper reads the current FULL_BRACKET mode into `b`, forces it on so the output is fully bracketed, and restores it afterward. `oldMode` says exactly that: it is a saved value to put back.

This is a pure rename. C# callers pass the arguments positionally, so renaming a parameter is safe unless some caller uses a named argument `a:`. That is probably not the case, but a quick search across the test project is worth doing. In the comparison helper, the parameter is already called `expected`. My rename of the local to `oldMode` adds no second `expected` in the same scope, so nothing is shadowed. Every use of each name has to change together: the comparison, both WriteLine calls, AreEqual, and Fail in valueTest, plus the save and restore in the comparison helper. A missed use would fail to compile, which is reassuring.

No new test is needed beyond running the existing suite. Tolerance checks should still pass and fail at the same places, with the same message text. Fully bracketed output should still be restored after each comparison. A similar cleanup elsewhere renames the NaN-test locals to neutral names, which fits the same goal.